The weapon-grant tests duplicate plumbing that the multiplayer tests already have, or should have. They carry their own private run-reset helper, spell out the "Station" config toggle and the full material prefab path each time, and drive level loads by hand instead of through the shared room. The multiplayer room reuses whatever run exists without resetting its progress. The position check for the host's weapons is a loose relative calculation, and the truck-naming test repeats itself. I want one shared set of helpers and shorter tests, with exact and predictable timing and positions.

Right now TestWeaponTests keeps a private NewRun that touches Host.Plugin, finds or creates a RunManager and calls ResetProgress. The room in MultiplayerTests builds its Run field the same way but never resets progress. So any test that opens a Room depends on whoever ran before it, or on an explicit NewRun call beforehand. HostGetsThemInFrontOfTheStation calls NewRun before building the room for exactly this reason. The config toggles are written as Host.Set("Station", ..., true) everywhere, and material spawns need the caller to glue Prefix and "Material/" onto the name.

I'll move NewRun into MultiplayerTests as an internal static helper and have the Room's Run field initializer call it. Field initializers run in declaration order, so the multiplayer toggle is set first and then the run is reset, before the constructor joins the local room. Next to it I'll add a one-line wrapper for the "Station" toggles, and I'll change Spawn to take only the material name and build the prefab path itself. I considered leaving NewRun local to the weapon tests and calling it before each Room. But that keeps the ordering trap, so resetting inside the room is the better fix. Host.Plugin was being touched in both NewRun and the Room constructor, and I drop it from the shared paths. That means SoloRunIsGrantedEachEnabledWeaponOnce has to touch Host.Plugin itself at the start, because it never opens a room. I still need to check that the multiplayer tests that no longer touch it get the plugin loaded some other way.

Load currently takes a seconds argument. The only caller that passes one is the host test, with 0.5. I'll drop the parameter and wait a fixed 1.3 seconds after ChangeLevel, so every level load settles the same way. The ready flag stays, since the host test still needs item setup to run before the session has seen the room.

In the host test, the relative check (midpoint height, horizontal distance, gun-minus-blade along station.right) is hard to read and passes for any station placement. The comment already gives the layout of 1.35 ahead, 0.35 up and 0.38 to each side. I'll assert the two absolute weapon positions within 0.01 instead: (0.758, 0.39, 0.366) for the handgun and (0.405, 0.39, -0.307) for the sword. This ties the test to that level's station pose, which is intentional. The four ownership and held counts collapse into one tuple.

The truck-naming test now opens the room first and uses room.Load(Level) to find the station, instead of calling ChangeLevel, waiting frames and doing a Single() lookup. Because the room resets progress when it is built, SetItemPurchase to 2 has to come after the room exists, and it does. The two naming probes, at TruckItemPosition(1) and at the extraction point, become one loop. The loop clears takenItemNames after each probe and asserts "/1" both times. In the solo test, the second run only needs run.ResetProgress, and the catalog removal can use the Remove overload with an out parameter, which still restores the entry in the finally block.

The tests should still pin down the same facts. Each enabled weapon is granted once per solo run and not in the shop. A missing catalog entry is tolerated. The host's weapons land at exact positions in front of the station. An owned upgraded handgun in the truck keeps its "/2" name and slot count, while new spawns get "/1" inside and outside the truck.